The installed-program listing has two problems. A registry entry whose InstallDate is not a full yyyyMMdd value, for example "2012", makes the whole listing fail instead of showing that one program without a date. Also, subkeys named as a product code plus a suffix, such as "{GUID}.KB1", are listed as if they were the product. Uninstalling one would pass the parent product's code to msiexec. Such entries should be left out, and a bad date should read as unknown. After an Uninstall call fails, the layer must not still report itself busy.

Today the listing code cuts every subkey name to its first 38 characters and tries to parse that as a GUID. So "{22222222-...}.KB1" gets IdentifyingNumber 2222… and UninstallMode.ProductID, exactly like the product's own key. That is wrong. The name belongs to an update's entry or to another installer's entry, and handing the truncated code to msiexec would target the parent product. I will keep the truncation, though the parse no longer needs it, but I will grant ProductID only when the cut string equals the whole subkey name. Everything else becomes Wizard, and the existing filter already drops Wizard entries. I prefer this to rejecting names longer than 38 characters outright, because the equality check keeps one rule for both cases.

InstallDate is parsed today with Substring and Convert.ToInt32. A value like "2012" makes Substring(4, 2) throw, and that aborts the entire enumeration, as the existing comment admits. I will use DateTime.TryParseExact with "yyyyMMdd" and the invariant culture. A null value, a short value, non-digits, or an impossible date all leave the date as DateTime.MinValue. This covers more edge cases than a length check would, and it also rejects a month of 13. "20120315" still parses to 15 March 2012.

A few small things go along with this. Cancel writes _Canceled from another thread while the uninstall loop polls it, so I will mark it volatile so the loop sees the write. I will also close each registry subkey once its values have been read, instead of leaving the handles open. On the uninstall side, Uninstall throws "Unsupported uninstall user interaction mode" for UninstallUserInteractionMode.None. I still need to check that UninstallProcessBussy is cleared on that path and not left true. If it isn't, the reset probably belongs in a finally block around the loop.

The listing test should change its fixture. A plain "{2222…}" key gets a DisplayName, the short InstallDate "2012" and a missing icon. A separate "{2222…}.KB1" key also gets a DisplayName. The expected names become exactly "Full" and "Plain", which proves the suffixed entry is excluded even though it has a name. The test also proves that the short date yields MinValue without breaking the listing, and that the missing icon gives null. The check on the suffixed entry's IdentifyingNumber goes away because that entry no longer appears. The unsupported-mode test gains an assertion that UninstallProcessBussy is false after the exception.